When the SlotoHeroes lobby flow controller is stopped and then started again, it stops reacting to init messages from the SlotoHeroes service, so the lobby can't initialize after a restart. After any restart it should handle init messages again, without handling any one twice.

Today OnStart only logs, and OnStop unsubscribes InitByMessage from _slotoHeroesService.OnInitMessageReceived. The comment in OnStop says the arena subscription stays until OnDispose and the init handler goes away on stop, so a restart afterwards sees no init messages. The handler is probably attached first in OnInitialize, which runs once, so nothing ever puts it back after a stop. That is the bug.

I'll resubscribe in OnStart. OnStart also runs on the first start, while the OnInitialize subscription is probably still attached, so a plain += would register InitByMessage twice and run it twice per message. Doing -= then += first means exactly one handler is attached either way, and removing a handler that isn't attached does nothing. Moving the subscription out of OnInitialize would also work, but the -=/+= pair leaves that code alone. The OnStop comment needs updating to say OnStart reattaches the handler. A test should check three things: a message after first start calls InitByMessage once, a message after a stop doesn't call it, and a message after stop then start calls it exactly once.